The panel job tests hand-build large parts of each prefab before pushing a panel: summon slot lists, row and grid-item prefabs, the sell tab's slot, NGUI's own references such as input labels, atlases and scroll bars, and the previewer's material. This setup is fragile and will be copied into every new test of world and hero jobs. The blank placeholders should produce objects the game's code can actually use, so a test only supplies the values and event wiring that nothing can infer. The shared test helpers should also be usable from other test classes.

Today each test in PanelJobTests but the chat one patches the panel prefab that NGUIManager keeps in MenuPrefabs before the first push. SummonHeroesPanel gets an iconButtonPrefab and one SummonSlot child per GameConstants.MaxSummonSlots, each built through AddChild with its parent and index set. PurchaseCrystalsPanel, LeaderboardPanel, SearchGuildsPanel and CreateGuildPanel each get a row prefab. The inbox row gets an atlas on its iconAtlas sprite. The three UIInputs get labels. The chat window gets a UIPanel on its scroll view, a vertical scroll bar and an input label. The HeroPreviewer gets a material. Without these the panels fail on a null reference or a GetComponent the code expects to succeed. The comment at the top of the class still calls this "layout the placeholders can't guess".

Most of it can be guessed. The placeholder filler sees a field's type, and the game's own code shows what else it asks of the object behind the field. A row prefab field should be a prefab that holds the component the game instantiates and then calls GetComponent for. A field like a slot's parent should point to the enclosing panel component rather than a fresh child. NGUI's internal references are out of reach of the game-script rule, but only a few are relied on: UIInput.label, UISprite.mAtlas, UIScrollView.verticalScrollBar and UIProgressBar.mBG. A short named set of those is better than filling every NGUI field, which would create objects NGUI never expects. So I want Placeholders to read the components the code asks for from its IL, resolve references to a component already on the object or a parent, and fill that NGUI set. The tests then drop their hand wiring.

What a test still has to give is a value or an event hookup. maxGridItemsPerPage is a number, 8, that no type can suggest, so that one Set stays and its comment describes it as a page size. I will rewrite the class summary to say the same. The summon slots list and the previewer's material also have to come out of the filler now. I still need to check that the list is filled with usable slots carrying the right index, and that a placeholder material does not throw when HeroPreviewer copies it on waking. Once AddChild has no callers, it goes too.

Next come world and hero job test classes, which need InTown, NewGuild, Drag, ClickBoxButton, PanelPrefab, Get and Set. I will make these internal rather than copy them, so the new classes can pull them in with a static using. In the sell test, tab was declared early only so it could be patched. It becomes a plain local taken from the pushed panel.

InTown currently returns once WorldEntered fires and the world type is Town. Hero and world tests touch the player soon after. If the avatar has not started yet, PlayerComponent.PlayerState is still null. I will add that to the wait condition and update the summary to say the return happens once the new avatar has started. Then nothing racy depends on how many frames the town takes to spawn.

The existing tests are the check. Summoning, crystal purchase, selling, inbox claim, leaderboard rows, guild search and create, and chat must all still pass with only the page size given, and with AssertNoExceptions clean. The new hero and world tests should show the shared helpers and the stronger InTown wait hold up outside this class.